When a fever game ends with a win that counts as a normal win or above but is below BigWin, no win effect plays. Unless the caller passed bSendFinish, listeners are then never told the effect has finished. A fever such as Xmas can wait forever instead of closing with its share panel and total. Listeners should always be told at once when there is no effect to wait for.

Today SendShowWinEffectEvent plays the win effect when showSymbolAnimation is set, m_EffectControl exists and CheckIsNormalWinAbove() holds. It records in bPlayed whether an effect is actually playing and afterwards sends EffectManager.SendFinishPlayEffect only if !bPlayed && bSendFinish. The comment claims that grades below BigWin tell the listeners at once, but that only happens when the caller also passed bSendFinish. A fever that calls with bSendFinish false and lands a small win gets no effect and no finish event. Whatever waits for that event, probably the share panel close in Xmas, stalls.

I'll drop bPlayed. Inside the effect branch, if IsEffectPlaying() is false right after PlayWinEffect, I send the finish event immediately, whatever bSendFinish says. The outer path, taken when no effect is attempted at all, becomes an else that still honours bSendFinish. When a real effect plays, this method still sends nothing.

The fever test for G24 Xmas should pin this down. It runs the fever to its end and checks that the share panel's win label matches the server's payout. That test needs G24 scene setup with the share panel and the reel animation covers.